On phones set to a language that writes decimals with a comma, such as German or French, the shop map and the "nearby shops" lists break. Coordinates from the shop data and from the phone's GPS are read and written using the device's language settings. Pins land in the wrong place, distances come out wrong, and some nearby shops are dropped or the screen errors out. The map and lists should work the same whatever the device language is. Separately, when the shop list already has results loaded, the filter path should rebuild it sorted by distance.

Every coordinate in this page goes through Convert.ToDouble with no format provider. That covers GeoLocationLat and GeoLocationLng on each shop in the first-load pin loop, the MoveToRegion calls, the 20 and 3 distance filters, the kms and kms_int values, and the pins rebuilt in the filter path. All of these parse using the device's current culture. The GPS helper does the reverse. It builds its result string with position.Latitude.ToString() and position.Longitude.ToString(), joins them with a comma, and callers later split loc_result on ',' and take parts [0] and [1].

On an en-US device this happens to work. On a device whose decimal separator is a comma, two things go wrong. The helper emits something like "52,37,4,89". Splitting on ',' then gives the wrong fragments, so the "latitude" is just the integer part and the "longitude" is the latitude's fraction. Meanwhile the shop coordinates, which probably arrive with a dot, get parsed under a culture where '.' is a group separator. They become huge numbers or throw. Either way Distance is fed nonsense, the distance filters reject shops or the code falls into the catch path, and the pins and map centre are wrong. Since the data is machine-exchanged, its format must not depend on the user's language.

I'll pass CultureInfo.InvariantCulture explicitly, both to every Convert.ToDouble on a coordinate and to the two ToString calls in the GPS helper. That way the writer and the reader of loc_result agree on '.' as the decimal mark and ',' as the field separator.

I could instead set the default thread culture to invariant at app start. That would also change user-facing formatting, like the "0.##" distance label, which should stay localized. A per-call fix keeps the change local to data handling. Changing the separator in loc_result to something other than a comma is also possible, but it would still leave the shop coordinates culture-parsed. The kms label keeps using ToString("0.##") under the current culture on purpose. The pin Id still concatenates the raw strings, which is fine because it is only an identifier.

Edge cases: Convert.ToDouble on a null string returns 0, and invariant parsing keeps that. If the backend ever sends comma decimals, invariant parsing would treat the comma as a group separator and misread the value. I'm assuming the server uses dots, and that assumption is worth confirming. The distance expression is repeated three times per shop, and the existing comment already warns that they must stay in step. So every copy in both the 20 and 3 radius loops has to get the same provider, or the filter and sort key will disagree. While here, the filter path only rebuilds the distance-sorted pins when KMS_ISVIS is true. It should also do so whenever kms_listview already has an ItemsSource, so a populated list isn't treated as the non-distance case.

A test should run the coordinate parsing and the GPS string round trip with CurrentCulture set to a comma-decimal culture such as de-DE or fr-FR. It should assert that the split latitude and longitude equal the originals and that Distance between two known points matches the en-US result. It should also assert that a shop within the radius is kept. A second check should confirm that the displayed kms text still follows the device culture.